The comparison and rendering code in the glyph and texture classes still uses throwaway names such as `num`, `a`, `b`, `x` and `y`. That makes sort order, hashing and channel remapping hard to read and review. Give these locals and parameters names that say what they hold, without changing behaviour.

In GlyphEntry.CompareTo, one local called `num` holds the result of the first two ArrayUtil.Compare calls. The method checks Bitmap.Height4 first, then Order, and negates the result each time so those two keys sort in descending order. It falls back to comparing Character, not negated. The name `num` says nothing about what it holds, so I am renaming it to `comparison`. I keep the assignment-in-condition pattern, the negation and the key order exactly as they are, so the sort result cannot change. Breaking the checks into separate statements would also work, but it changes the method's shape for no benefit.

The same cleanup is happening in the texture classes. In ChannelRemapTexture the constructor parameters now take the field names, so the assignments need `this.`. Pack's `d` becomes `channel`. An existing test that sorts glyphs of mixed height and order should still pass unchanged.